The connect flow tries every VPN app on every enabled slot. It ignores whether the user has turned auto-connect off for an app. It also ignores slots the user has switched off for one particular app. The result is that paused apps still get probed and assigned, and apps get tried on slots they were told not to use. Connecting should leave out apps with auto-connect off, and should skip any slot an app has disabled.

Right now the connect routine decides whether probing is needed with one predicate: any VPN app that is not in `_workingApps`, or that has `ForceVpn` set. The same predicate builds the `unconnected` list. Inside the per-slot loop, `nicGroup` holds the unconnected apps that have not yet tried this slot in `tried`. Nothing here looks at `AutoConnect` or at an app's per-app slot exclusions. So an app the user paused is still counted as unconnected. It stops the early "nothing to probe" exit and then gets pushed through reloads and node waits on slots it should never touch.

My fix is to require `a.AutoConnect` in both places, the early-exit check and the `unconnected` list. If I changed only one of them, they could disagree: the check would call probing necessary, and then the list would come back empty. With the flag in both, an app with auto-connect off is excluded even when `ForceVpn` is set. That is what the user means by pausing it.

For slots, I filter in `nicGroup` against `DisabledVpnSlotIds`. This is a per-app property, so it cannot go in `enabledSlotIds`, which is shared by all apps. The property may be null, so the check has to treat null as "nothing disabled". An app that has disabled every slot simply never lands in a group. It stays unconnected, with no error and no loop. Whatever presents unassigned apps afterwards probably deserves a look, so that a deliberately excluded app does not read as a failure.

Tests should pin down four cases. An app with auto-connect off does not trigger probing and never receives an assignment. An app with a disabled slot is never grouped on that slot but can still be assigned to another one. A null slot list behaves as before. A set where every app is either working or has auto-connect off goes straight to reapplying routes, or to arming the kill switch when nothing is assigned.